Entering a pincode on the product listing pages throws an error on a first visit, when no pincode cookie exists yet. The pincode search should work for every visitor. Pages should also start with a sensible default min/max range instead of zero.

When the pincode box is not empty, the handler writes into the cookie with `Request.Cookies["Pincodecookie"]["Pincode"]`. If the visitor has never had that cookie, the indexer returns null, so the assignment fails before `pin` is set and `GroceryListView()` runs. Rather than guard with a null check and then build the cookie separately, I construct a fresh `HttpCookie("Pincodecookie")` with the `Pincode` value and `Set` it into the collection. This works whether or not the cookie already exists. The next line reads the value straight back in the same request, which is all this handler needs. Whether the pincode is carried to later requests still needs a look.

The same write pattern appears in the sibling product pages, so I fix each of them the same way. Separately, `min` and `max` default to 0. I give them starting values of 5 and 10000 so that whatever uses them on first load gets a real range. A test should submit a pincode with no cookie present and confirm that the list renders filtered by that pin. It should also repeat the submit when a cookie already exists.